On Mono, the tab colours break after the first restart. A first start shows the defaults correctly. Closing saves the settings, but the next start reads the tab gradient start and end colours, the selected tab text colour and the close icon colour back as empty colours instead of their defaults. Defaults should survive a close and restart unchanged, so the second start looks the same as the first.

The close saves the settings, and on Mono a setting that has not been assigned since it was loaded is written as an empty value. A Color setting reads that empty value back as Color.Empty. So after a first run with only defaults, the saved user.config holds blanks, and the next start's tabs lose their White/Gainsboro gradient and black text and icon. I'd rather not special-case the colour properties or patch each reader. Instead, in the settings class's SettingsSaving handler, I hand every property's value back to itself. That marks each one as assigned, so Save writes the real default. This covers every setting, not just colours, and changes nothing on runtimes that already wrote defaults.

The test has to reproduce a genuine first start. It deletes any user.config Mono keeps for the test runner under LocalApplicationData, in the company folders' "<exe>_*" directories, then reloads settings. It starts, closes the main form, reloads again and starts a second time. Finally it asserts that tbcMain's TabGradient ColorStart, ColorEnd, TabPageSelectedTextColor and TabPageCloseIconColor are White, Gainsboro, Black and Black.